The Dragon's pause between bites is drawn from Random.Range in a field initializer. Unity does not allow Random to be called during MonoBehaviour construction and reports it as an error. Each dragon should still get its own random 3–6 second bite pause, just without that error.

Right now `_timeDuringBite` gets its value from `Random.Range(3f, 6f)` in its field declaration. Unity runs field initializers in the constructor, possibly off the main thread or during deserialization. UnityEngine.Random is not allowed there, so it raises an error. The value itself is fine: one draw per dragon, between 3 and 6 seconds. The fix is to keep the declaration with no initializer and do the same draw at the top of `Awake`.

I put it first in `Awake`, outside the `if (enabled)` guard around the `goblinKing` lookup, so a dragon that starts disabled still gets a valid pause instead of 0. The doc comment should say the draw happens in Awake. Any subclass that overrides `Awake` probably needs to call the base version, and that still needs a look. A test should instantiate a dragon and assert that `_timeDuringBite` falls within [3, 6] after Awake, and that no constructor-time Random error is logged.